The host-built RegionLevelButton flattens its hierarchy. The Level and Completed buttons sit directly under the button, outside the regular and complete views that are supposed to contain them. So hiding a view does not hide its button, and when every level is played the no-levels view can still show stray buttons. The hierarchy should match the real prefab so tests can drive the map honestly.

Right now the fixture looks up "Level" and "Completed" as children of the button itself and wires them into _levelButton and _regionCompletedButton. It looks up CompleteView and RegularView separately, only to pass their game objects. As a result the buttons are siblings of the views, not their contents. Toggling _regularView or _completeView does nothing to the buttons' visibility. The map can then show a Level button on a completed region, or show both buttons once NoLevelsView is active. Tests that press a path like "RegionLevelButton(Clone)/Level" pass even when the real UI would not show that button.

I'll fetch the two view transforms once. Then I'll look up "Level" under regularView and "Completed" under completeView, which probably makes Child create them nested there. I'll reuse the same transforms for _regularView and _completeView. The level-playing test helper has to change too. It should press "RegionLevelButton(Clone)/RegularView/Level". If "CompleteView/Completed" is present, it should first press that and wait until the next region's RegularView/Level appears on the map. That pins down that a completed region leads on to the next region, and that no hidden button can be pressed.